The tracking area misreads its parameters. Today the minimum and maximum amplitudes act as hard position limits, the incremental step is the move per pixel, and each sensibility action doubles or halves the sensibility with no bound. So the same mouse gesture moves the axes a different amount depending on how large the area is drawn. The intended meaning is different. Crossing the whole area should move an axis by its amplitude. That amplitude should run from the minimum at sensibility 0 to the maximum at sensibility 1. Each sensibility action should change the sensibility by the incremental step, and it should stay between 0 and 1.

Right now, when tracking starts, `TrackingControl` reads each device's `CurrentPosition` into `m_target`. On every mouse move it adds pixels times `m_incrementalStep` times `m_sensibility`, with the sign set by the direction, to the target. It clamps the result between `m_minimumAmplitude` and `m_maximumAmplitude` and sends only the difference as a relative move. The sensibility actions multiply or divide by `c_sensibilityFactor`. This treats "amplitude" as an absolute position window. It ties the gain to pixels, so resizing the control changes how far a gesture travels. The sensibility can also grow without limit, or shrink toward zero without ever getting there.

The fix is to make the mouse movement a fraction of the area. The X delta is divided by `ClientSize.Width`. The Y delta is flipped, because screen Y grows downwards, and divided by `ClientSize.Height`. `MoveAxis` then takes that fraction and scales it by an amplitude interpolated between the minimum and maximum: minimum plus the difference times the sensibility. The direction sign still applies. The incremental step becomes the additive change per sensibility action, and `SetSensibility` clamps the value to the range 0 to 1.

I am dropping the target bookkeeping and the clamp instead of keeping them alongside the new scaling. Once the amplitudes describe how far a full crossing travels, they no longer bound positions, so clamping against them would be wrong. Without the clamp, nothing needs the start position, and `CurrentPosition` can leave `ITrackingDeviceInterface`. Every implementer of that interface still needs a look, and any use of the property elsewhere must go. `SetTracking` then only activates or deactivates the devices, so it can loop over `m_devices` directly. I am also dropping the doubling scheme. It can never reach 0 from above, and it cannot start from 0 at all, while an additive step fits a bounded range.

On edge cases: repeated additive steps leave floating-point noise in the value, so the status label should format the sensibility with two decimals at most. A zero fraction still sends nothing. Minimum greater than maximum simply interpolates downward, which is acceptable. The start sensibility passed to `SetParameters` should also be bounded to 0 to 1. I need to check whether its body already routes through `SetSensibility` or assigns the field directly. A zero-size area probably never receives mouse moves, but the division is by the client size, so I keep that in mind.

`PositionViewControl` has to follow the same meaning. It currently spans each axis from its minimum to its maximum amplitude. It should instead be centred on 0, with a half-width equal to the amplitude that the sensibility gives, clamping the sensibility the same way. The class comments and the `SetParameters` documentation in both controls need rewording so they no longer describe amplitudes as positions.

A test should pin down several things. Moving across the full width at sensibility 0 sends the minimum amplitude, and at sensibility 1 it sends the maximum. Moving the mouse up gives a positive Y move. A non-positive direction reverses the sign. Only the selected axis moves. Increase and decrease actions change the sensibility by exactly the incremental step and stop at 0 and 1. No move is clamped against the amplitudes any longer.